The MenChuang initialization calculators, and other calculator files such as the Ban, Zhu and JiChu ones, carry many using directives that nothing in the file relies on. Remove them so each file imports only what it uses. This cuts noise and unnecessary coupling to geometry, settings and wrapper namespaces.

This file is in the BriraLin.RAC.InitializationCalculators.MenChuangCalculators namespace. Its header imports Component.Structures, Component.Masking, RvtWrapper.Common, Core.Common, Base.Constants, the three Geometry.Base namespaces (Impl, Interface, PB) and Core.DB.Setting. These appear to be leftovers copied from a shared template, because the sibling MenChuang files have the same block. I am dropping the ones the class body probably never references. I keep Component.Types, PropertyAdapter, Component, Property and RvtWrapper.Core.DB, which likely cover what the calculator actually touches.

I am not adding global usings or a shared imports file. Each file gets only the directives it needs, which keeps the edit mechanical and low-risk. I still need to check whether any extension method or attribute comes from one of the removed namespaces, since an unused-looking import can still matter. A clean build of the project is the real test: no new compile errors and ideally fewer unused-using warnings. Calculator behaviour should not change.